When a tutorial step is cut short by a logout, which forces a fetch, the lobby's event rule that the step registered stays with the job resolver. After that, the lobby keeps resolving its events to the tutorial's show-events job even though the step is gone. A fetched step should take its lobby rule with it, so the lobby's events stop being treated as the tutorial's.

Today the tutorial step's wait coroutine builds a ZJobStrategy for ZTutorialCondition → ZJobTutorialShowEvents. It adds that strategy to ZJobStrategyResolver with priority 10 and holds it only as a local variable. The strategy is removed only at the end of the normal path, after the step-complete job. A force fetch clears the executing jobs and calls StopAllCoroutines, so that end is never reached and the strategy stays registered. I'll keep the strategy in a field and remove it in the fetch cleanup as well as on the normal path. Removing it from the resolver only while the coroutine is still running would need the coroutine to notice it was stopped, and it can't. The fetch path is the one place both endings pass through, so the removal belongs there. It should tolerate a strategy that is already removed or null. The normal path removes the strategy before it calls Fetch, and a fetch can come before CoWait has created the strategy; the resolver's Remove probably needs a check for that.

The test sets the current step to "18" and joins the profile systems the step needs. It adds the swipe tooltip and schedules jobs[18], then runs the loop for 30 frames and checks that the step is executing. It checks that the resolver hands out ZJobTutorialShowEvents. Then it sends "logout" and asserts that the step is fetched and that the resolver's GetJob returns null.